The editor buttons in the tag-assignment property grid identify themselves with opaque tag strings such as "pt5088:acq", "pt5088:n", "pt5088:N" and "pt5633:auto". Nobody reading the code can tell what these mean. Two of them differ only by letter case, which invites a mistake. The acquisition/override toggle, the lowest-free-number button, the max-plus-one button and the auto-generation button should each carry a tag that says plainly what the button does. This makes the click handlers readable and keeps someone editing them later from wiring a button to the wrong action.

Each editor item can hold several glyph buttons: an acquisition/override toggle, for numeric parts a lowest-free button and a max-plus-one button, and an auto-generation button. Their tags are compared as strings inside the ButtonClick handlers. The acquisition handler returns early unless the tag equals "pt5088:acq". The number-helper handler maps "pt5088:n", "pt5088:N" and "pt5633:auto" to NumberPickMode.LowestFree, MaxPlusOne and AutogenCounter. The comment says the handlers share the same item and each ignores buttons it does not own, so everything depends on these strings. They read like reference numbers, which is unclear, and "n" versus "N" is one keystroke away from a silent miswiring.

I'll replace them with descriptive names that match the pick modes: "acquisitionMode", "lowestFreeNumber", "maxNumberPlusOne" and "autogenCounter". Each string is written once where the button is built and once where it is compared. I'll rename both places together, because a mismatch would make a button do nothing at all rather than fail loudly. Shared constants or an enum tag would stop the two sides drifting apart. But the requirement is only clearer naming, and keeping plain strings leaves the existing `as string` comparisons and null check untouched. I'm keeping the change minimal.

Because the handlers tell each other's buttons apart only by tag, the new names must stay distinct from each other and must not overlap. The four names I chose don't. No other file changes with this, but I should still search the project for any other use of the old strings before relying on that. A test should pin down that clicking each button produces the right result. The acquisition toggle should flip mode. Lowest-free, max-plus-one and autogen should each yield the matching NumberPickMode. Clicking a number button should not trigger the acquisition handler, and the reverse should hold too.